In DailyMissions, the field `tempExeCount` holds each mission's execution count as it was before progress is applied, but the name only says "temporary" and hides that. Rename it so the before-and-after comparison that decides whether to persist reads clearly. Behaviour must stay the same.

The update method in DailyMissions loops over `GameData.dailyMissionCount` slots. For each slot it first stores `missionData.exeCount` in the private field `tempExeCount`. It then switches on the mission type, which may change the count. Afterwards it compares the stored value with the current one and calls `CommonUtil.SetDataInt` for "DailyMission"+i+"Count" only when the two differ. The comment above that check says a single PlayerPrefs.Save then persists all three slots. The name "temp" hides that the field is the snapshot from before the update, which is the whole point of the comparison. I am renaming it to `oldExeCount`. The same kind of renaming is happening in other classes in the project.

This is a rename only. The field declaration, the assignment at the top of the loop and the inequality check all change together. The logic, the key string and the save flag stay as they are. I could turn the field into a local inside the loop, which would scope it better, but I am leaving its declaration as a field to keep the change minimal. I should search the project for any other references to `tempExeCount`. There is no new behaviour for a test to cover; the existing behaviour, writing the count only when it changed, should still hold afterwards.